Every mode configuration recovery copies the source file into the workspace staging area under a fresh random name before it runs the release's entry point with the recovery flag. That copy is never removed. It stays behind whether the child process succeeds, fails with a non-zero exit, times out or cannot start at all. Staging therefore gathers a new orphaned JSON file each time recovery runs. I want the private copy cleaned up once each recovery attempt ends, whatever the outcome, so repeated recoveries leave staging as they found it.

Right now the recovery method copies the source into staging under the name "mode-recovery-<guid>.json". It builds a ProcessStartInfo for release.EntryPoint with redirected streams and passes the temp path as the --migration-source argument. It starts the process, reads stdout and stderr together, waits up to 30000 ms, and kills the process and throws a TimeoutException if it overruns. It throws InvalidDataException with the stderr text if the exit code is non-zero. Nothing after File.Copy ever deletes the temp file, on any of these paths. The name is unique per call because of the Guid, so each run adds a new file instead of overwriting the last one.

The fix I'll make is to wrap everything after the copy in try/finally and call File.Delete(temp) in the finally block. That covers the normal return, the IOException when Process.Start returns null, the timeout, and the non-zero exit. I considered deleting only on success so a failed input stays around for diagnosis. But the copy is a private duplicate of a source the caller still has, and the failure cases are exactly the ones that repeat, so conditional deletion would leave most of the leak in place. I keep the copy outside the try. If File.Copy throws, there may be no file of ours to delete, and deleting in that case could hide the original exception.

There are some edge cases. On timeout, process.Kill(true) runs before the throw, so the child should no longer hold the file by the time the finally block runs. It's still worth checking whether a killed process tree can keep a handle open long enough on Windows for File.Delete to throw and replace the TimeoutException. File.Delete on a missing path does not throw, which covers a child that consumes or moves the file. The `using var process` now sits inside the try block, so it is disposed before the finally runs. Callers catch the same exception types as before, so nothing else needs to change.

A test should run recovery against a stub entry point in three ways: exiting with 0, exiting non-zero, and hanging. Each time it should confirm that no "mode-recovery-*.json" file is left in staging and that the expected exception type still surfaces.